Holding Q or E never triggers the roll or flip animation for some fighters (Martin, Jeff, salterupr). The ±0.5 thresholds on vniz are out of reach when the input is eased at 5 a second. Holding the key should roll or flip for every fighter, while a light crouch tap still should not.

Right now the Idle state goes to roll when vniz is above 0.5 and to flip when it is below -0.5. For the controllers that ease vniz at 5 a second (Martin, Jeff, salterupr), a held Q or E settles at about -0.48. That never crosses -0.5, so the flip never fires for them. The other controllers settle at about -0.73 and work fine. Changing how those controllers ease vniz would touch several components and alter their feel. Moving the thresholds in this one place is simpler.

The new cutoff has to sit between the light-touch crouch at about 0.35 and the eased hold at about 0.48, so ±0.4 fits. It is a narrow band, so I'll write these values in a comment next to the transitions. A test should drive vniz to 0.35 and check that Idle stays put. It should also drive vniz to ±0.48 and check that roll and flip are each reached.